Event names are scattered as raw string literals, such as "On_Collected_Card", across the dispatch and listener calls in the tree manager, views, tutorials and controllers. A single typo silently breaks an event. The names should live in one shared, compiler-checked place that every sender and listener refers to. A few leftover throwaway locals should also be tidied up.

TreeManager sends the collected-card event with the literal "On_Collected_Card", and only while SpecialTreeViewManager.instance is non-null. SpecialTreeViewItem subscribes and unsubscribes with its own copy of the same literal. Every other sender and listener works the same way: "Theme_Changed", "On_Coin_Changed", "On_Button_Show", "On_Start_Plant_Waitting" and "On_Stop_Plant_Waitting". Nothing ties the sender's string to the listener's string, so a misspelling or rename on one side makes the event stop arriving, with no error. I'll use named members on a shared EventName holder in every EventDispacher call, both generic and non-generic. The spellings must stay as they are, including "Waitting", so the keys match. Whether EventName holds string constants or something else, it has to fit the existing string-keyed dispatcher signatures, and that still needs a look.

While I'm in these files, I'll inline the throwaway locals: newTree1 in the random-card pick, found in the activated-trees getter, and text, notPlantText and the unused time variable in SpecialTreeViewItem. None of this changes behaviour. The random pick still uses Range(0, Count), and the null-view guard stays. Any remaining string-literal dispatches elsewhere in the project have to be converted too. A test should check that a card-collected dispatch still reaches SpecialTreeViewItem.OnCollectedCard, and that theme and coin listeners still fire.